2D render objects end up in the wrong place. Their centering offset is fixed when each object is created, so a later change to the renderer's width or height leaves them misaligned. SetXY also ignores where the parent sits. Positions should follow the current screen size and stay relative to the parent.

Today xShift and yShift are set in their field initializers to half of Renderer2D.m_width and m_height. That value is taken once, when the object is constructed. If the static dimensions are not yet set at that point, or change later, the vertex math that subtracts xShift from r.x and computes yShift minus r.y keeps using the old half-size. SetXY also assigns transform.position directly from (x, -y, 0). That places the object in world space and drops whatever offset its parent game object has.

My plan is to start both shifts at zero and read the half width and half height at the moment the vertex rectangle is built. The shifts then act only as extra offsets on top of the live centering. This avoids wiring a resize callback into every object. In SetXY I'll add the parent's position so x and y stay relative to it. That assumes every object has a parent, and I'll need to check that, because a null parent would throw. A test should change m_width and m_height after an object is created and check the vertex positions, and should move the parent and confirm SetXY follows it.